Calls that clone prefabs and components across the project wrap Unity's `Instantiate` in redundant casts, either `(T)` or `as T`. The generic overload already returns the argument's own type, so the casts only add noise. They should go, and every clone should keep the same type and behaviour it has today.

In `downLoader`, the video player is created with a `(MediaPlayerCtrl)` cast around `Instantiate(videoManagerOrg, pos, transform.localRotation)`. Both `WebSite` clones are created through `GameObject.Instantiate(webSiteOrg) as WebSite`. Assuming `videoManagerOrg` and `webSiteOrg` are typed as `MediaPlayerCtrl` and `WebSite`, the generic `Instantiate<T>` overload returns that type directly, so the casts do nothing. The `as` form is slightly worse: if it could ever fail, it would hand back null instead of failing at the call. I'll confirm the field types, because the generic overload only kicks in when the argument is statically typed as the component. A field declared as plain `Object` would stop compiling once the cast is dropped.

The same cleanup is wanted in the other scripts that clone objects, such as the model loaders, the AI question list, the library items and the web view sample. There I drop each `(GameObject)`, `as CARItem` and similar cast at the `Instantiate` call. The casts on the lines before, which pull `mainAsset` out of an asset bundle, stay, because `mainAsset` is not strongly typed. Nothing at runtime should change. The build compiling is the main check, along with a quick play-through to confirm the video player, the web site clone and the item lists still appear with their fields set.